The client sync code passes bare zeros when it asks for a player's maximum health and when it picks the local character's mesh, and the doc comment only says "kind 0". That hides what is being requested. Express both through named values without changing behaviour.

Today `MaxHealth` calls `session?.MaxHealth(0, 0)`, and its summary talks about "kind 0 and content 0". The local-entity update calls `SetLook` with a trailing `0` for the mesh. Both zeros stand for something, a player entity kind and the character mesh, but a reader has to guess that. I'll pass `(byte)EntityKind.Player` for the kind and reword the summary to say it is a player's health (content 0). I'll pass the named character mesh value instead of `0`. While I'm there, the `ClientSyncSystem.` prefix on `LocalMaterial` and `DeadMaterial` is redundant inside the class itself, so I'll drop it.

This only works as a pure refactor if `EntityKind.Player` really is 0 and the character mesh value really is 0. I still need to check both, because otherwise the requested health or the rendered mesh would quietly change. The party panel makes the same `MaxHealth(0, 0)` call, so it should switch to the same form for consistency. A test should pin down that `MaxHealth` returns 0 while disconnected and that the local look is unchanged when alive and when dead.